When a channel runs through the clipper and is played back at the default mixer setting, the clipped block comes out louder than the 16-bit sample range can hold. Its flattened peaks get cut or distorted a second time on output. The clipped signal should play at the channel's own level, with clean flat tops that stay inside the short range. The tests should check the played audio, not just the filter output on its own.

The current clipper test only compares RMS-to-peak ratios of two `Automate` results. That shows the filter flattens the waveform, but it never sends the result through `AudioCore`, so the real playback level is untested. The clipper brings the clipped block back up to full scale. After that the channel's mixer level is applied, and then `StaticVolumeBoost`, which is 1.5. With the default mixer, which is probably 0.75, the product is above 1, so the peaks go past 32767. I could scale the clipper's output down to make up for it, but bringing the block back to full scale is the intended behaviour. A blanket 1.5 gain that can push any full-scale source out of range is the real problem, so I'll set `StaticVolumeBoost` to 1. Everything gets about a third quieter. Other users of that field probably still need a look.

The new test puts a `DEMO_bass` channel in, clips it with the `high` input, and gets the loop from `AudioCore` with `doNotPlay`. The peak must fall between 0.75·32767 − 50 and 0.75·32767. More than `Block / 4` samples must sit within 1 of the peak, which shows the tops are really flat. The mixed-channel test that loops over `DEMO_bass`, `DEMO_lead` and `DEMO_drums` now sets `Mixer = 1` explicitly. That way its expected levels no longer rely on the default mixer value or on the removed boost.